On the driver salary screen, the summary view ("汇总查询") adds up every driver's commission, including trips that have not been audited yet. The detail view shows zero commission for those trips. Because of this, the two views disagree on what a driver is owed. The summary total should match the sum of the commissions shown in the detail view.

In the 汇总查询 branch, the query groups TF_StationTruck rows by Driver, DriverName and a.DriverPhone. It takes a plain sum(DriverRoyalty), so the stored royalty is counted on every matching trip whatever its audit state. The detail view shows 0 for a trip that is not audited, and commission only counts once the driver fee has been approved. I take that approval to be DriverFeeState='1'. The detail query probably already applies this rule, but I still need to confirm how it decides what to display. The fix is to make the summary sum DriverRoyalty only where DriverFeeState='1' and add 0 otherwise. I want a conditional sum and not a WHERE filter, because a filter would drop unaudited trips from FeeTotal, TruckFee, FeeC and SignCarriage, and those totals have to stay the same.

A driver whose trips are all unaudited should still show up, with 0 royalty. A NULL DriverFeeState falls to the else branch, so it also counts as 0. The test should read a driver's DriverRoyalty values in 明细查询 while a trip is still unaudited, add them up, and switch to 汇总查询. It should then assert that the driver's summary royalty equals that sum.